The exercise screen's code has small redundancies that make it harder to read than it should be. Temporary variables exist only to be assigned once. A second cast in the progress calculation does nothing. The next-exercise label re-indexes the list even though that item is already held in a variable. Tidy this without changing behaviour.

In LoadExerciseImages I copy PrimaryImageUrl and EndImageUrl into locals and then assign them to the image views, which adds nothing. I can assign exercise.PrimaryImageUrl and exercise.EndImageUrl straight to PrimaryImageView.Source and EndImageView.Source. In UpdateUI the progress value casts both operands to float. Casting the numerator alone already forces floating-point division, because the int Count is promoted, so the second cast can go and the ratio passed to ProgressTo stays the same. In the next-exercise branch, nextExercise already holds _workout.Exercises[index + 1]. Reading Name from it instead of indexing again makes it obvious that the label and the _onFinish action refer to the same item.

I'm keeping this a pure cleanup, with no change to the bounds check or the closure that captures nextExercise. The same kind of tidying probably belongs in nearby code, such as a parameter name on ListGroup and a needless ScrollView local before a return. A test could pin down that the progress bar target and NextExerciseLabel text stay the same for the first, middle and last exercise.